Disposing a SearchPattern (and the similar SortBy and security wrappers) throws when the wrapped implementation is a plain managed object rather than a COM object, for example a test double or an in-process implementation. Dispose should work for both kinds, and only COM objects should be released.

Right now Dispose calls Marshal.ReleaseComObject on m_Impl whenever it is non-null. That call only accepts runtime-callable wrappers, so it throws when m_Impl is an ordinary .NET object that implements ISSearchPattern. I could catch the exception, but that hides real failures. A plain type check against the interface would not help either, because both kinds implement it. Marshal.IsComObject answers exactly the question that matters, so I'll guard the release with it. The field is still cleared in both cases, which keeps a second Dispose, or the finalizer after an explicit Dispose, from doing anything. I'm also declaring m_Impl as a private ISSearchPattern field in this part of the class.

The same guard goes into SortBy, the Explicit* collections, SecurityRight, SecurityLimit and EffectivePrincipals. Apart from SortBy, whose Interface getter just returns m_Impl, they rebind m_Impl through GetTypedObjectForIUnknown when building a new wrapper, and that has to fall back to m_Impl itself for managed objects. Tests should dispose a wrapper around a managed implementation twice with no exception thrown, and check that a real COM-backed wrapper is still released.